The TransmitterLib code is hard to read because of placeholder names. The stored listener is called `_iA`, the `prepare` parameter is called `iA`, and the result of opening the transmitter port is called `flag1`. These names don't say what they hold. We want clearer names throughout the library, so the code is easier to maintain, with no change in behavior.

In this GUI class, `prepare` takes an `iComTransmitterListener` named `iA`. It passes that listener to `Transmitter` and `simTransmitter` and stores it in `_iA`. The port-opening method keeps the result of `_transmitter.openPort()` in `flag1`, which it checks twice: once to close the ports and return false, and again before opening `_simTransmitter`. Neither name tells a reader what it means. I'm renaming the listener to `app`/`_app`, since it is the application receiving callbacks. `flag1` becomes `portOpened`, because it is exactly the return value of `openPort`.

This is a pure rename, so the only risk is missing a reference. `_iA` is private, but another part of this class still calls `_iA.sendDATA()`, and that call has to become `_app.sendDATA()` or the build breaks. I'm doing the same naming pass across the library: `button1_Click` becomes `buttonFindPort_Click` together with its designer wiring, and `received254` becomes `receivedStartByte`, along with a few other small cleanups. No new test is needed. A successful build plus the existing open-port flow working the same is the check.